The test classes in the ETL jobs test suite are named after numbered folders, such as Folder024Tests, and their fixture schema names carry the same numeric prefixes. Those numbers say nothing about which tax agency a test covers. The classes and fixtures should be named after the agency, such as New York, so readers can find and understand the tests.

Right now the New York test class is called Folder024Tests. The test BusinessRootGetsTheSchemaLocationOfItsNamespace passes "024-root.xsd" to Pipeline.XmlWithSchema along with the "MEF.NYP.LLC" key. The sibling classes follow the same numbering: Folder009 for AL, Folder012 for CA, Folder028 for the US federal forms. The number is an opaque index. The real grouping is the agency, and the MEF key and the urn:ny namespace already state it. I am renaming the class to AgencyNYTests and the schema name to "ny-root.xsd". The other folder classes get the same treatment so the suite stays consistent.

The expected schemaLocation string stays the same. The assertion checks the namespace-derived location, not the xsd file name passed in, so renaming the fixture name should not affect it. I still need to check that XmlWithSchema does not resolve that name against a real file on disk. If it does, the fixture files need renaming too. The test keeps checking that the business root gets its namespace's schemaLocation.